Several scene-building helpers each keep their own private copy of the same small builders: a flat placeholder quad and a TextMesh text wrapped in UIText. They have drifted into near-duplicates across the Common, Title and Game scene setups. We want one shared version of each that every scene builder uses, so fixes and tweaks happen in one place.

In this file, Common has a private static Text(GameObject) that adds a TextMesh, gives the object a renderer through Build.Renderer, and adds a UIText. It is used only by the floating-text prefab setup, for the "Text" child and the "Floating Name" prefab. The Title parts carry their own Quad and Text, and the Game scene code calls unqualified Quad and Text helpers, probably its own local copies. These are the same few lines kept separately. I'm moving them into Build next to Obj and Renderer, with a GameObject overload of Text and a name/parent/position overload. I'm moving them rather than making Common's copy public because Build is the shared toolkit the other scene builders already call.

Here I delete the private Text and change both call sites to Build.Text. The behaviour stays the same: the same components are added in the same order. Other files still need checking for leftover unqualified Quad and Text calls, or those won't compile once the local copies are gone. A test should confirm the floating text and floating name prefabs still end up with a TextMesh, a renderer and a UIText.